The triangle splitter's result object uses field names such as zrl, zrm, zrp, zrq, zrr and zrt that say nothing about what they hold. Anyone reading SplitTriangles, or the doc comment that says cut edges are "recorded in zrp", has to trace every assignment to learn which list holds the triangles on the positive side, which holds the rest, and which holds the two output meshes. I want these fields renamed to readable names, with the comments updated to match, so the splitter can be maintained and reviewed. Splitting behaviour must not change at all.

SplitTriangles builds a SplitResult and fills it as it walks the mesh. It stores the source mesh, the plane normal and the plane point in three fields. Each triangle goes into one of two lists by the sign of a dot product against the plane normal: a strictly positive value goes to zrq and anything else, including exactly zero, goes to zrr. Cut triangles are re-triangulated into pieces that are sorted the same way, and every cut edge found becomes a CutEdge entry in zrp. A counter, zrt, goes up once for each triangle that takes the general two-intersection path. At the end the two lists become two SurfaceMesh halves, moved apart along the normal by half the grid size each, and both are appended to zrl.

None of this behaviour is wrong. The problem is only that the names carry no meaning. Even the comments have to refer to "zrp" and "zrr", so they are as opaque as the code. The fix is a pure rename of the result fields: zrl becomes runs, zrm becomes selectedRun, zrn becomes startPoint, zro becomes endPoint, zrp becomes markers, zrq becomes greenItems, zrr becomes redItems, and zrt becomes startIndex. The summary comment and the tie-rule comment switch to the new names in the same pass.

I am choosing names that fit how SplitResult probably reads elsewhere, as a container of runs and colour-coded item lists, rather than names tied only to this one splitter such as "positiveSide" and "negativeSide". That is a trade-off. greenItems and redItems do not say which side of the plane is which, so the tie-rule comment, which sends zero to redItems, matters even more now. I am also leaving the assignments as they are: planeNormal still goes into what becomes startPoint and planePoint into what becomes endPoint. This is a rename, so I am not reordering or reinterpreting anything. The many other odd identifiers in the method, such as wnw, wot, abvb, xzu and wxd, are outside this change and keep their names.

The declaration of SplitResult has to change together with this method, or nothing will compile. Since no other code file changes, the declaration probably sits in this same file and no other file reads these fields. I still need to confirm that with a project-wide search for each old name, including any reflection, serialization or string-based access. If the fields are persisted anywhere by name, renaming them would silently break saved data, so that needs a look before the new names go in.

The edge cases are about keeping behaviour identical, not about new logic. The strict greater-than-zero tests, used with both 0 and 0f in different branches, stay as they are. So do the CutEdge fields written before each markers.Add, the single startIndex increment per general cut, and the order in which the two halves are appended to runs, with the positive-side mesh first. Any caller that indexes runs by position relies on that order.

A test should pin down the current behaviour so the rename is provably neutral. Slicing a simple closed mesh with a plane through it should give exactly two entries in runs, offset by plus and minus half of GridSizeMm along the normal. A triangle lying exactly on the plane should land in redItems. Every cut edge should appear in markers, and greenItems and redItems together should cover all original and re-triangulated pieces. Running that test before and after the rename should give the same counts and positions.